Printing fails with a NullReferenceException when a print job's data object has a property whose value is null. It also fails when no table name is supplied, because the header code assumes "tablename" is always set. A missing value should print as empty or leave the header unchanged, not abort the whole print job.

Two spots dereference values that can be null. In the header logic, strTableName comes straight from aKeyValues["tablename"], and the comment even says it must not be null, yet nothing enforces that. IndexOf("#") then throws when it is null. In the property-copy loop, every property of apdd is read with GetValue(...).ToString(), so any null-valued property throws while the KeyValues dictionary is being filled, whether the key is being added or replaced under bReplace.

For the header, I'll guard the '#' branch with a null check. A null tablename then skips the rewrite and the header stays as it is, and I'll update the comment to match. For the properties, Convert.ToString(object) fits better than a ternary. It returns an empty string for null and the same text as ToString otherwise, so non-null values keep today's output. Tests should cover a null tablename, a value like "美团#12" still producing "美#12", and an object with a null property that now stores "" instead of throwing, in both the add and the replace branches.